In FireflyLantern, the XY circle helper uses single-letter names (c, b, p) that say nothing about what they hold. The wanted outcome is descriptive names, matching the other circle helpers in the project, so the function reads clearly. Its behaviour must stay exactly the same.

GetCirclePointXY takes a centre c, a radius and an integer angle a. It copies a into a float b and builds a Vector3 p. For p, x is the centre x plus radius times the sine of b in radians, y is the centre y plus radius times the cosine, and z is the centre z. As the doc comment says, angle 0 points straight up and angles grow clockwise. Nothing is wrong with the maths. The problem is only that c, b and p tell a reader nothing. This is also one of the project's copies of the XY circle helper: TestMovement already uses center and pos, and its angle variable is becoming angleInDegrees.

I will rename c to center, b to ang and p to pos, and leave the arithmetic untouched. I am keeping the int parameter a, because changing its type or name would mean checking every caller. Renaming the parameter c is safe in C# unless some caller passes it as a named argument, which is worth a quick search. This is a pure rename, so no new test is needed. If a test exists, it should still check that 0 degrees gives the point directly above the centre and 90 degrees gives the point to the right, with z unchanged.